Saving a device configuration and loading it back loses the logic analyzer's software buses. In a fresh session the user's I2C, SPI and parallel buses come back missing or at defaults. Their types and the user's settings for each bus should survive the round trip.

The I2C bus type declares its two channel sources and the lines they occupy. Nothing describes which of its values are user settings. The base software bus is gaining a virtual Settings map of configuration keys to attributes, and Save and Load walk that map. So each bus type only has to add its own entries to whatever the base returns. For I2C those entries are the clock and data terminals and the address display format, keyed "Clock", "Data" and "AddressDisplayFormat". I concatenate onto base.Settings instead of overriding Save or Load myself. That keeps the name alias, enabled state and data display format handled in one place. I2C also needs no post-load hook the way SPI re-applies its chip-select polarity.

Other bus types need their own overrides. SPI adds its terminals and timing options, and parallel saves its line list. The analyzer probably still needs to drop the existing buses and recreate them from the saved types. A round-trip test should check that a non-default I2C address display format, for example Decimal, comes back after reloading into a fresh device.